The single-instance manager gets an activation callback in two places: when entering as primary and when starting the pipe server. The second silently falls back to the first, so it is unclear which callback a "come forward" request runs. Sending a command to the primary also reports a success flag that nothing relies on. The callback the pipe server uses should come from one clear place, and sending should only wait for the primary's reply.

Today TryEnterAsPrimaryInstance stores its activate argument in _activate, and StartPipeServer then sets _activate = activate ?? _activate. Whatever reaches the pipe server depends on the order of calls and on whether null was passed, which is hard to follow when reading either method. I stop storing the callback in TryEnterAsPrimaryInstance and have StartPipeServer assign its argument directly. That makes StartPipeServer the only place that decides what the server calls. The summary on TryEnterAsPrimaryInstance should say so, because the parameter stays in its signature. One edge case is that a null passed to StartPipeServer now means null, not the earlier callback. I still need to check how ServeAsync invokes _activate and what the callers of StartPipeServer pass.

Send returns reader.ReadLine() == "ok", and false when the pipe times out or fails with an IO error. I expect no caller acts on that value, so I change it to return void. It still writes the command and still blocks on ReadLine until the primary answers, and a comment should make clear that this wait is the reason the read remains. TimeoutException and IOException are still only logged. Before making the change I need to confirm every caller of Send compiles without using the result.

A test should show that an activation request runs the callback given to StartPipeServer, even when a different one was passed to TryEnterAsPrimaryInstance. It should also show that Send returns only after the primary replies, and that a primary which does not answer leads to a log entry rather than an exception.